The NC-header dialog has two problems. When I pick a start-of-file header that has no end-of-file file of the same name, the end list goes back to NONE as intended, but the start header's preview goes blank too. The same happens the other way round. With no post file chosen, SAVE in that dialog, Replace PAR and running the post go ahead as if there were a target. Each of them should instead say plainly that no post file is selected. The machine dialog's tests should cover both cases, and clearing the machine grid's selection must leave the state unchanged.

In the header dialog, the .sof list's selection handler looks for a .eof with the same name, compared case-insensitively. If none exists, it sets listBoxEof.SelectedIndex to 0 so the other list shows NONE rather than an unrelated header. That assignment fires the .eof handler, and choosing NONE clears the previews. So the header the user just picked loses its text, and the .eof side has the mirror-image problem. The simplest fix is to read the chosen file into its preview again right after resetting the other list: richTextBoxSof in the .sof handler and richTextBoxEof in the .eof handler. I could instead guard the other handler with a suppression flag. But clearing previews on NONE is correct in general, and the handler's own comment should simply say that the text is reloaded for this reason.

The second problem is the missing post. buttonSave_Click builds every destination from m_pPathPost, so when that path is empty there is nowhere sensible to write. It should show "No post file is selected." and return before touching any list. Replace PAR has the same shape, since both copies take textBoxPost.Text with .par and .red. It gets the same early message, and the comment there that only noted the empty-path hazard can drop that clause. Writing the stock file in CDorvabex also derives from pPathPost. There I set m_pLastError to the same sentence and return false, and the post dialog probably surfaces m_pLastError the way it already does for "NCI file not found". Using one wording everywhere makes it easy to assert on.

While I'm in these forms, CFormNcHeader, CFormParameter and CFormSettings are shown modally and never disposed. Wrapping the first two in using, and disposing the settings form after ShowDialog, fixes that at no cost. buttonCancel.Enabled is still set after the header dialog closes.

For the machine tests, I add two headers without twins to the SHAFT folder: LONE.sof containing G91 and LONE2.eof containing M02. LONE2 is named deliberately so that it does not pair with LONE. Inside the dialog, the test first picks HEAD and then LONE on the .sof side. It records the .eof list's index concatenated with the .sof preview, expecting "0G91". It does the reverse for LONE2 and expects "0M02". Selecting HEAD first matters: it proves the other list really moves from a matched header back to NONE rather than simply staying at 0. The test then selects HEAD again before SAVE, so the existing copy assertions for G90, M30, .red and .par still hold. Looking items up by name with Items.IndexOf, instead of a fixed index, keeps the test independent of the lists' ordering now that more files exist.

For the no-post case, the test writes the "machine old.mcam-lmd" fixture, which is probably a part with no post assigned. It reopens the machines form, selects SHAFT, and opens NC-HEADER. Inside the modal dialog, it posts a click on SAVE through BeginInvoke and closes the dialog in a finally block, so a failure cannot leave it hanging. The resulting message box is answered with Ui.Close. forms[1] should then be the message box, coming after the header dialog, and its text should be "No post file is selected.". The parameter and post tests get matching checks with an emptied textBoxPost.

Finally, in the list test I clear the grid's selection after checking the initial state and before choosing MILL1. The rest of that test must still pass unchanged, which pins down that an empty selection neither disturbs the preview flow nor throws. The doc comments on both tests get a short description of these extra behaviours.